The image-processing helpers depend on an extension namespace named `AldeTo.Fx.Utilities.Encoder`. The byte-array helpers are moving to `AldeTo.Fx.Utilities.Encoding`. This file has to keep building against the new namespace, and its EXIF string decoding must still use UTF-8, so tag values read from images don't change.

This file imports `AldeTo.Fx.Utilities.Encoder` and decodes property values with `Encoding.UTF8.GetString(pi.Value, 0, pi.Value.Length - 1)`. That drops the trailing terminator byte. The `Encoding` there resolves to `System.Text.Encoding` through the `System.Text` using. The byte-array extensions, such as `ChopByteArray`, now live in a namespace called `AldeTo.Fx.Utilities.Encoding`. Once that namespace is imported, and since this file sits under `AldeTo.Fx.Utilities.ImageProcessing`, the bare name `Encoding` is probably ambiguous with, or resolves to, the namespace and not the class, so `Encoding.UTF8` stops compiling.

I could alias the import or rename the namespace to something that doesn't clash. But the new name is already fixed, and the tests in the other file fully qualify `System.Text.Encoding` the same way. So I'll swap the using and write `System.Text.Encoding.UTF8` at this one call site. Decoding behaviour stays the same, and so does the empty-on-error catch. Any other bare `Encoding` references in the project still need a look. The `GetExifTag` test expecting "Model X-100" covers the decode path.